In the cloud file browser, the "..." entry only goes up one folder level. After opening it once, the next listing's "..." no longer leads further up, so users cannot climb past the immediate parent. Each "..." should keep leading one more level up, until the root is reached.

The listing prepends a synthetic "..." FileItem whose Id is the parent folder's id, so opening it lists that parent. But the synthetic item has no ParentId. When the user opens "...", the next listing probably takes its parentId from the opened item's ParentId. That value is null, so the new "..." points to an empty id, which sends the user straight back to the root listing. Multi-level navigation up breaks after one step.

The fix is for the synthetic entry to carry the grandparent. I look up the parent folder in Cache by parentId and copy its ParentId onto the "..." item. A null lookup result (the parent is the root, or it isn't cached) gives a null ParentId, which keeps today's behavior of falling back to root. I'm not adding a parent map, because Cache already holds the hierarchy. A test should navigate three levels deep and then repeatedly open "...", checking that each step lists exactly one level higher until the root.